Several file and folder helpers in the HD DVD code generator misbehave when something goes wrong. Creating or deleting a folder without the needed permissions throws an unhandled exception instead of showing the usual error dialog and returning false. The folder-copy routine checks only that the source exists and never checks the destination. After an image is validated, its file stays locked. When a new project is created, a failure to write the initial "0" to the project file is ignored, and serialization goes ahead anyway. These should all report failures consistently so the user can retry.

The folder-creation helper calls di.Create() and, when oculta is true, sets di.Attributes to Hidden. It catches only IOException, and the same is true of the deletion helper around di.Delete(true). On a folder without write permission, the access-denied error is probably an UnauthorizedAccessException, which is not an IOException. It gets past these handlers and bubbles up, and the bool return value that callers rely on is never produced. The comments even say other exceptions propagate to the caller, so callers that only check the bool are exposed.

I will widen both catches to Exception. The message and the false return stay as they are, and I will reword the comments to match. I could list UnauthorizedAccessException alongside IOException, but Create and Delete can also throw things like SecurityException or argument and path errors. Every one of them means the same thing to this code: the operation failed, so tell the user and return false. A single broad catch keeps that contract simple.

In the copy routine, directorio2 is built from carpetaOrigen when it should come from carpetaDestino. So the check that both exist really tests the source twice, and a missing destination slips through to the copy itself. Building it from carpetaDestino makes the guard do what it is meant to do.

In the image validation, the Image is used for Comprobar_Relacion_16_9 and Comprobar_Tamanyo_Minimo and then left undisposed. GDI+ keeps the source file locked until finalization, so copying or deleting that file later fails. Both booleans are computed before the branch, so I can dispose right after computing them, before deciding anything. I still need to confirm that nothing further down that branch uses imagen. If something does, the dispose must move after that use.

In project creation, Escribir_En_Archivo already returns a bool, but the result of writing "0" is thrown away. I will capture it as todoBien6 and add it to the condition that gates serialization, next to todoBien, todoBien2, todoBien4, todoBien5 and todoPerfecto. Then a failed write hides the loading form and lets the user retry, as the existing comment describes.

Tests should cover several cases. Creating or deleting a folder with access denied should return false and not throw. Copying to a nonexistent destination should return false. A validated image file should be deletable straight afterwards. A project whose file cannot be written should skip the serialization step.